Holding a skill on a gamepad has no test coverage. With the fat mask equipped, its stoneskin should stay up for as long as the mapped gamepad button is held, and it should end as soon as the button is released. Keyboard holds already seem to behave this way. We want a test that pins the gamepad case down, so that a regression in held skills with gamepad controls is caught.

The surrounding tests boot the arena, create a new game and drive input through Press and EngineHost. I see nothing that checks a held skill under gamepad input. The fat character's stoneskin suits this well, because it is an effect that should exist only while the button is down. I can find it in the effects list with FindSameEffect, using the type, addType and inflictionType of the "fat_stoneskin" entry. Switching masks with Alpha1 and filling mana to GetManaLimit rules out cost failures. One subtlety is that the first gamepad press hands control over to the gamepad. So I press JoystickButton4 once, then hold it with SetKey, and the hold is read in gamepad mode.

The test should check three things. The effect is present after about 0.3 seconds of holding, which allows for any startup delay. It is gone within 0.1 seconds of release. EngineHost.exceptions stays empty throughout. It probably needs no change to other code, but if it fails, the gamepad hold path is what needs a look.